Several level test classes each carry their own private Open(id) helper that starts a level through the count-down screen. The copies drift apart: some tap once only after the count-down reports ready, some tap repeatedly while the level is not yet current, some map the tap through the window and some do not, and they assert different things. Games that end on a first touch need the level entered without a stray tap reaching it. I want every level test to open its level the same single way, through StartedGame.OpenLevel, so this behaviour is defined and fixed once.

Today this test class opens a level with its own Open(id). It makes sure the main menu is up, finds the level in LevelManager.AllLevels by ID, creates the screen, and asks the current screen to exit to a new CountDownScreen wrapping it. Then, for up to 30 real seconds, it taps (240, 400) whenever the count-down is current, is not transitioning, and has both _fGameReadyToGo and _fCountdownComplete set, stopping once the level is current and not transitioning. It asserts that the level is current and returns it. The point of the guard is that no extra tap falls through to the level, because some games end on the first touch.

The other level test classes each have a near copy, and they differ. One waits on three flags, including _fReadyToGo, taps once, then gives the transition five more seconds. Two others tap on every frame while the level is not current, map the tap through _game.Window, and also assert that the screen is not already complete. This one taps the raw point without going through Window. So the same question, how a test gets past the count-down, has several answers, and a timing change in CountDownScreen could break some classes and leave others working. The comment in one copy also notes that StartedGame.OpenLevel keeps tapping until it is in, which is exactly the behaviour these copies were written to avoid.

I could pick one private copy and paste it into the rest, but that keeps the duplication and leaves the next change to be made in several places. The fixture already has OpenLevel, and tests already reach StartedGame for EnsureMainMenu, Tap, RunUntil and Finish. So the shared helper is the right home. Each test here calls _game.OpenLevel with the same level ID it passed before: hurdlehero, swapcraft, drawheart, followcup, nomnomsnake, quadrop, tapslide, mysticsquare, mazeraider, sudoku. The private Open goes away.

That only holds if OpenLevel itself opens levels the careful way. I still need to look at it and probably bring it in line: tap the count-down only once it is ready to leave, map the point through Window the way the fixture's other touch helpers do, wait for the level to be current and not transitioning, and fail with the level ID and the current screen if it never opens. Checking that the level is not already complete when it returns is worth keeping too, since it catches a tap that leaked through. Once OpenLevel is settled, the sibling classes drop their copies in the same way, and any using directives or reflection helpers left with no callers can probably go.

Edge cases: a level whose loading finishes after the count-down completes must not be tapped early, which is why the readiness flags matter more than the countdown alone. Levels that show their own start button, like HurdleHero's "Begin Quest", are still driven by the test after OpenLevel returns, so OpenLevel must stop tapping as soon as the level is current. Levels whose test reads fields straight after opening, such as FollowCup's _cups or MysticSquare's _cells, need the screen fully constructed and current, which the wait on IsTransitioning gives.

The test that pins this down is the existing level suite itself. The games that end on a first touch should still open and play rather than finish at once. A level that never leaves the count-down should fail with a message naming its ID and not hang past the time limit.